CSVReader.DebugOutputGrid is meant to help debug parsed CSV data, but calling it prints nothing today: it builds a text view of the grid and then discards it. It should write the grid, with cells and rows kept apart, to the log so the parse can be inspected.

DebugOutputGrid walks the grid and appends each cell with a separator to textOutput, adding "\n" after every row. Then the method returns without doing anything with the string, so the whole method has no effect. The smallest fix is one Debug.Log(textOutput) after the loops. I prefer that to logging inside the loop, per row or per cell, because that would flood the console with fragments and pull the grid apart. I'll leave the trailing "\n" on the last row in place rather than trim it, so the text stays exactly what the loop builds.

The test should pin down the exact text. I'll parse "a,b\nc,d" with SplitCsvGrid, pass the result to DebugOutputGrid, and capture Console.Out in a StringWriter. I'll restore the original writer in a finally block so a failure doesn't leak redirection into other tests. The expected output is "a|b|\nc|d|\n" followed by Environment.NewLine. That assumes Debug.Log in the test setup writes a whole line to the console, which I should check.